The report viewer form writes whatever the server returns to the report file and loads it, even when the download fails. The file is also written after the user closes the form. A failed download should show its error and close the form. A report finished after closing should not be displayed or left on disk.

Today the DoWork side of the viewer writes response.Content to strReporFile without checking the status code. So an error page or empty body gets saved as the PDF. backgroundWorker1_RunWorkerCompleted then makes axAcroPDF2 visible and calls LoadFile on it. It never looks at e.Error, and it never checks whether the form is still open. If the user closed the form while the download ran, the handler still touches a disposed ActiveX control, and the file stays behind.

I'll call EnsureSuccessStatusCode before writing, so a bad status becomes an exception that the BackgroundWorker surfaces through e.Error. This matches the other forms that are changing alongside this one. In the completed handler I'll first check IsDisposed or !Visible. In that case I delete the file if it exists and return without touching any controls. Next, if e.Error is set, I show its GetBaseException().Message and close the form. Tests should cover a non-success response, which should write no file, show a message and close the form. They should also cover closing the form mid-download, which should leave no file and throw no exception.